The game scene's controller and the lane objects that read it use names that say nothing about their purpose: a lane edge coordinate called X2, a static hand-off field called Meta2, timer locals oldtime and oldtime2, a particle check called IsParticleREFWE, input copies sushiw and toyw, single-letter flags, and Distance2/Distance3 on the makizushi object. Anyone tuning lane timing, judging or auto-play has to reverse-engineer each one first. I want these renamed to describe what they hold, and small redundancies tidied, with gameplay, timing and judging behaving exactly as they do now.

The game controller carries several names that hide their meaning. X2 is the x coordinate where items enter the lane: DelayTime is computed as (X2 - SushiX) / LaneSpeed, and the base lane object places each item at X2 - time * LaneSpeed and destroys it once x + Width is below -X2. So it is really the lane edge, and EdgeX says that. Meta2 is a static that GamePlay fills before loading the "Game" scene and that Start copies into Meta and then clears. It holds the metadata for the next game, so NextMeta fits.

In HighResolutionAudioTimer, oldtime is the last AudioSource reading and oldtime2 is the frame time when that reading first appeared. The comments already explain the interpolation, so lastReading and lastReadingAt make the code match them. In the run loop, animtick2 and measureTick2 are the next tick at which the animation trigger fires and a measure line spawns, so they become nextAnimTick and nextMeasureTick. IsParticleREFWE returns true when a particle is within d seconds of its end or has stopped, so IsParticleEnding. The sushiw and toyw copies hold what was pressed this frame before CheckHit clears the originals, so sushiPressed and toyPressed. In the makizushi builder, o2, o3 and o4 are the roll, its SpriteRenderer and the dish, so I name them that way. The Find strings "巻きずし" and "皿" are child object names and must stay exactly as they are.

I am renaming rather than only adding comments because the comments already exist and the cryptic names still get in the way at each use site. This is also a good moment for small cleanups that do not change meaning: the extra parentheses in the Time getter, and the makizushi width branch returning its expression directly instead of going through a temporary.

The risk is in what else depends on these names. X2 is internal and is read by the measure line, the scrolling lane background and the base sushi object, so every one of those files has to move to EdgeX in the same step or the project will not compile. Because X2, Meta2 and the locals are not public, Unity does not serialize them, so renaming them should not reset any inspector values. Still, I will check that no scene, prefab or reflection looks them up by string. The doc comment on GamePlay names Meta2, so it needs updating too. The per-object flag f on the sushi, toy and makizushi objects becomes AutoPlayed, since it records that the auto-play sound has already fired. Distance2 and Distance3 on the makizushi object become SpanDistance and SignedSpanDistance. Distance2 is public, so other callers need a search. Init's parameters get full names, an unused renderer local goes away, and ratioa becomes ratio.

Two of these cleanups drop casts, and I have to confirm each keeps the same arithmetic. For the texture ratio, a float divided by an int is still float division, so dropping the second cast is fine. In the makizushi Judge, removing the (double) on TickTime only keeps the same result if TickTime is already a double. I still need to check its declared type before dropping the cast.

Nothing should behave differently, so a test should pin the numbers that the names feed. DelayTime should still come out as 2 s with EdgeX 10, SushiX -5 and LaneSpeed 7.5. A repeated 1.20 s audio reading seen 0.016 s later should still give 1.216 s. Measure lines and animation triggers should fire at the same ticks, and items should be destroyed at the same x. The success animation should still pick the same side from the pressed flags, and makizushi judging and auto-play chewing should be unchanged.